Weighted monster spawning is skewed: the last monster in the current list gets one less chance than its weight, so a last monster of weight 1 (such as Monster3 alongside Monster2 around turn 46) never spawns. Each monster should appear in proportion to its weight.

Right now `RespawnMonster` draws `randomValue` with `Random.Range(0, allWeight)`. The integer overload excludes the upper bound, so the draw lands in [0, allWeight − 1]. The `while (randomValue > 0)` walk then subtracts weights in order. A draw of 0 skips the walk entirely and keeps the previous `nowMonsterID`. A draw of allWeight, which is the one value that lands on the last unit of the final entry, can never happen. With weights 2 and 1, the possible draws are 0, 1 and 2. None of them reaches the second monster, because 1 and 2 both end the walk on index 0.

The walk already treats each entry as covering values 1 through its weight, so I keep the loop and shift the draw to `Random.Range(1, allWeight + 1)`. That gives exactly allWeight outcomes with no leftover 0 case. Shifting the loop condition to `>= 0` instead would just move the off-by-one somewhere else. I also update the comment's worked example. With weights 3 and 5, a draw of 4 now leaves −4 and still picks index 1.

A test should set the topic to 45 and respawn many times. It should then assert that both Monster2 and Monster3 show up.